The drug-supervision platform client always sends requests to one fixed host and port, so pointing a deployment at a different platform endpoint means rebuilding. Operators want to set the platform address and port through the application settings (PlatformIp and PlatformPort), keeping today's values as defaults. Separately, the client fails in a 64-bit process when it releases native result buffers, and it needs to work there.

Right now ipcode and port are static literals. Every call goes to that address plus the /requestEntrance path, so a test or alternate platform means a code change. I'll read both values from AppSettings when the static fields initialise and fall back to the current literals when a key is absent. Reading them once at type initialisation is enough, because the fields already act as fixed per-process values. There is an edge case: port goes through Convert.ToInt32. If PlatformPort is set to something non-numeric, that throws during type initialisation and every method on the class fails. That behaviour is acceptable but worth knowing. An empty string would behave the same way, since ?? only covers a missing key.

The other issue is FreeMem. It is declared taking an int, so DoAction and the other two call sites cast the IntPtr inBuf to int. On a 64-bit process that cast throws OverflowException when the address doesn't fit in 32 bits. The fix is to change the P/Invoke signature to take IntPtr and pass inBuf directly at all three sites. Changing the signature is better than guarding the cast, because the native side expects a pointer. One call site still lacks a null check on inBuf before freeing, and that probably deserves a separate look. A test should confirm that the defaults are used when the settings are missing and that buffers are released without an exception in a 64-bit build.